The menu test suite does not yet cover the character-select angel or the scene selection list. Three behaviours need coverage. First, the angel should wear the selected bikini and swimring only when the player owns them, and otherwise fall back to her own bikini and the first ring without changing the player's selection. Second, poses, queued sliding poses and per-angel sounds should follow the current angel. Third, clicking a scene button should select that scene and move the highlight to it. Without these tests, regressions on these screens would not be caught.

The existing MenuTests class already drives the game through ToCharacterSelect and asserts on tagged menu objects. It checks whether menus exist but says nothing about what the angel wears, how she animates or what she sounds like. It also says nothing about how the scene list reacts to clicks. I want three new facts in the same class so they reuse the same GameTest setup and helpers such as Angel, AnimationPlaying and EngineHost.RunFrame.

For the wardrobe test, I set ownership through the save arrays and the selection through CSSelectScript, then switch to ANGEL_04. Ownership here means m_BikiniSaveArray and m_SwimringSaveArray entries. While BIKINI_07 has a count of 2 and SWIMRING_05 a count of -1, the angel should show the BIKINI_07 texture and a Swimring05(Clone) child. So a negative swimring count apparently counts as owned, probably an "unlimited" marker; I'll treat that as what the code does rather than question it here. I then zero both counts and call CheckWearOnSelect before one frame.

After that frame, the body texture should be BIKINI_29, which is ANGEL_04's own outfit. The ring should be Swimring01(Clone). The edge cases I care about are duplicates and the selection itself. Re-dressing should not leave a second Angel0-prefixed child or a second Swimring child, so I assert Single on the transform's children. The fallback also must not overwrite m_SelectBikini, which should still read BIKINI_07 so the player's choice survives.

The pose test checks that PlaySexyShowPose sets the visible animation to SEXYPOSE_03. It also checks that it records PoseIndex as the SEXY attribute, and PoseLevelIndex as 2 times ATTRIBUTE_TYPE.MAX. That last value is the indexing scheme the angel script appears to use; I'm pinning it rather than deriving it. For queued sliding poses I play HIT_CROCODILE and queue HIT_CROCODILE_N. Stopping the first should make the queued one current, which proves the queue is honoured rather than the second call overriding the first.

Sounds are static on CSAngelScript and read the selected angel. For ANGEL_03, asking for ANGEL01_SCREAM should map to ANGEL03_SCREAM. For ANGEL_05 it stays ANGEL01_SCREAM, which I take to mean that angel has no own scream variant and uses the base one. The good-item sound is randomised, so for ANGEL_02 I only assert that CSAudioManager.m_LastSound falls between ANGEL02_GOODITEM and ANGEL02_GOODITEM4. That keeps the test deterministic without seeding randomness.

The scene test does not need the whole menu. It builds a bare SceneList object with a CSSceneItemManagerScript2 and an empty m_ScenePhotoDataArray, since no photos are required. It then adds two CSSceneItemScript2 children for SCENE_SEA and SCENE_TITANIC, each with a UISprite background and a Button child carrying CSSelectSceneButton2. I reset m_SelectScene first so earlier tests cannot leak state. After one frame to let Start run, sending OnClick to the TITANIC button should set the selected scene type. It should also colour that item with m_SelectColor and the other with m_UnSelectColor, covering both sides of the mark moving. The test needs System.Linq for Select and Cast; I'll confirm the file already imports it, and make no production changes.